The generated protobuf serializer classes in the rpc namespace name the unexpected-subtype check in different ways: some write ProtoBuf.Meta.TypeModel, others global::ProtoBuf.Meta.TypeModel. This ties each call to one fixed namespace path and makes the generated files inconsistent. I want every serializer to call the check as TypeModel.ThrowUnexpectedSubtype and resolve it through what the file has in scope. Serialization behaviour, including rejecting unexpected subtypes, must stay the same.

Each Write method in these serializers first compares obj.GetType() with the exact message type, such as PBForwardBattleGetUserAllBetMessage, its PBRequest, or its PBResponse. If they differ, it calls ThrowUnexpectedSubtype through a full namespace path. Here that path is ProtoBuf.Meta.TypeModel without a global:: prefix. Other serializer files use global::ProtoBuf.Meta.TypeModel. So the same call is written two ways, and each is hard-wired to one location. I want all of them to use the short name TypeModel, so the binding comes from the file's using directives and the enclosing rpc namespace.

I am choosing the short name over making every file use the global:: form. The short name lets the compiler pick whichever TypeModel is in scope, and it matches across all the serializer files. This only works if every touched file has a TypeModel that resolves, probably through a using ProtoBuf.Meta directive or a type reachable from namespace rpc. That still needs a check in each file, including the ones I don't edit by hand. I also need to make sure no second TypeModel is visible, because that would make the name ambiguous. Other ProtoBuf members, such as ProtoWriter.AppendExtensionData and SubItemToken, keep their current qualification. The type comparisons and field-writing logic stay the same.

The first check is that the whole rpc namespace compiles. After that, a test should serialize each message and its nested PBRequest and PBResponse and confirm the output is unchanged. It should also pass a derived instance to Write and confirm that ThrowUnexpectedSubtype still raises.